Each reference counter class writes its own copy of the "take a reference only if still alive" loop in TryUse. The copies are written in two styles, so they are hard to compare and can drift apart. Every counter should share one implementation, with the same behaviour and guarantees.

Today each TryUse carries its own compare-and-swap loop. ReferenceCounterNonPoolingGeneric and ReferenceCounter2Pooled re-read the field with Interlocked.Read on every pass and give up when the value is zero or below. ReferenceCounter, ReferenceCounterRef and ReferenceCounter2 instead feed the prior value from CompareExchange back into the loop. Both styles end up doing the same thing: they never increment a counter that has gone to zero, so a disposed counter is never briefly seen as 1. Five separate copies make that guarantee hard to review, though.

I will put a single protected static helper on ReferenceCounterBase that takes the field by ref, because each subclass owns its own _counter. I will use the re-read form and move the explanatory comment onto the helper. Each TryUse then becomes a one-line call to it. An instance method on the base would not fit, because the base only exposes Counter as an abstract property. Tests should pin down that TryUse returns false and leaves the value unchanged at 0, that it increments from a positive value, and that a concurrent TryUse racing the final Release never revives a counter.